The IFC schedule import is hard to read because it is full of throwaway local aliases. In several places a list or a string is copied into a new local only to be used once on the next line or a few lines later. There is `list4` for `list3`, a `list3` that shadows in meaning the `tasks` list, and `text8`/`text9` for `id` and `name`. This makes the calendar-exception and task-building code confusing to follow and review. The cleanup should remove these pointless indirections without changing any behaviour of the schedule, calendar or task data that is produced.

Among the things the schedule import currently builds are calendar exception periods, the task list and the final `IfcScheduleData`. In each place it goes through a redundant local. When an exception has a start time, the code assigns `list3` to a new `list4` and adds the tuple to `list4`. That tuple is the start day, the end day (falling back to the start when there is no end) and the name. In the task loop, `tasks` is copied into a local also called `list3` just before the `IfcTaskData` is built and added. At the end, `id` and `name` are copied into `text8` and `text9` and passed straight to the constructor. None of these aliases is reassigned or used for anything else, so they exist only as noise.

The fix is to use the real variables directly. I add to `list3` in the exception branch, add to `tasks` in the task loop, and pass `id` and `name` to `IfcScheduleData`. A `List<T>` is a reference type, so the alias and the original point to the same object and the result is identical. `id` and `name` are strings that are not reassigned between the alias and the return, so passing them directly is equivalent. Having a local named `list3` in the task loop alongside the exceptions' `list3` was misleading; removing it clears that up. I keep the rest as it is: the `dateTime7`/`dateTime8` handling for the start date, the way the end argument is reset to default, and the task-type filtering of NOTDEFINED/USERDEFINED. Those are separate concerns, and touching them here would risk behaviour changes.

I also need to check that nothing later in those scopes reads `list4`, the task-loop `list3`, `text8` or `text9`. From what I can see they are each used once. The same tidy-up of single-use temporaries fits the small similar simplifications elsewhere, such as returning `next++` directly in `FragWriter` and dropping a redundant string cast in `IfcModel`.

A test should import an IFC file whose calendar has an exception period without an end date, plus a few tasks, and check the results against current output. The exception should cover only its start day, its name should default to an empty string when absent, every task should appear in the schedule's task list, and the schedule's id and name should pass through unchanged.